The local flag that decides whether a keep-alive request is sent is named pollFormCalled. That name suggests the notifications form was polled, but the flag actually tracks whether any server check ran in this pass. The flag should be renamed to match what it tracks so later edits don't misread the keep-alive condition. Behaviour must not change.

In this method a boolean starts false. It is set true after the notifications-form block runs CheckForSecuPassNotification and CheckForPendingEncryptedMailReleaseNotification. It is also set true when user is non-null with TfaRequiredForNewUsers and CheckForPendingTfaRecipientsNotification runs. If it is still false at the end, KeepAlive(userAccount) is called. The comment above KeepAlive already says the request is skipped when either server check ran, because each check issues a request on the same session. The name pollFormCalled covers only the first branch and misleads readers about the TFA branch. I'm renaming it to serverCheckRan, which matches that comment.

This is a pure rename of a local variable. Its declaration, both assignments and the final condition change together, and nothing outside the method refers to it. I'm not restructuring the logic, for example into a helper returning a bool, because the goal is readability with identical behaviour. No new test is needed. The existing behaviour, with KeepAlive sent only when neither branch runs, should still hold.